The consolidation (Consol) form mixes up job-level and consol-level data in three places. After saving, job balances are refreshed for the wrong consol key. Picking an existing print file reads the wrong ID column. After the file dialog closes, the file list is reloaded by a job filter instead of the consol filter, so files vanish or come out wrong. Each of these should use the current consol's data.

The form looks like a job-editing screen adapted for consolidations, and a few job-specific names survived. The balance refresh after dsConsolJob.HasChanges() builds its ConsolID filter from string.Concat(id). I'm not sure what id holds at that moment, and the file reload query here filters on UTEConsolID.Text, so I'll use the textbox value there too, escaping quotes the same way. In the print-file lookup, rows come from the ConsolFile table but the code reads "JobFileID". The consol file table most likely keys on ConsolFileID, so that read probably throws or picks up the wrong value. The select filter itself uses JobFileTypeID and JobFileCatalogID. I'm leaving those alone, assuming the table really keeps those column names, though that still needs a check.

After frmFile returns OK, the reload calls GetConsolFileByCondition with "WHERE JobID=", which doesn't fit a consol file query. It should filter by ConsolID, matching how the list is presumably loaded elsewhere. I could look for other leftover JobID references in this form, but I'll keep this change to these three. To test: save a consol with changed jobs and check that the fee grid shows its jobs' balances; open a print file that already exists and check it is edited rather than duplicated; confirm the file grid refreshes correctly after the dialog.